The company-information save routine writes an audit entry for every field that changes. Each entry gets its module name from a static member on MainWindow whose name is meaningless. Many other screens use the same member the same way, including reports, role and account deletion, database maintenance, device checks and the PowerBI settings. Nobody reading these calls can tell what the member holds: the tree item the user currently has selected. The member should have a clear, descriptive name everywhere it is used. Audit output and behaviour must stay exactly the same.

Right now, whenever `UpdateSystemCompanyInfo` succeeds for a field in this form, the code calls `clsFuncs.WriteAuditTrail`. That covers the company name, both address lines, city, zip, state, country, contact, email, the dealer fields, phone, fax and timezone. The fourth argument is always `((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString()`. The same expression appears in many other files. Comments in those files describe the member as the current or selected tree item, the logged-in user's item, or the system button. Taken together, it is the currently selected navigation node, and element 1 of its Tag array is the module name that goes into the log.

The problem is only readability. `YPMBulAOhq` says nothing about what it is. I can't tell why it has that name, and it doesn't matter: every reader has to go back to MainWindow to learn that it is the selected node. A name like `selectedNode` states its role right where it is used, and that is the whole goal.

I could also pull the repeated `((object[])...Tag)[1].ToString()` into a helper such as a "current module name" accessor. The code invites that, since the expression appears dozens of times. But that would change every call site's shape and put new logic on a path that many screens share. A pure rename has no effect on behaviour, keeps each call's arguments in the same order, and is easy to review mechanically. The helper can come later as a separate step.

The rename has to cover every reference. That means the declaration on MainWindow itself and whatever code assigns it when the user picks a tree item. If the member is bound to a named element in markup, the name there probably has to change too, so I still need to check that. Beyond this form, the other audit callers need the same substitution. Those include the device-ping activity log, TNTask editing, the export scheduler path in reports, deprecated-record clean-up, role mapping and account deletion, and the PowerBI import time and API key. Because `YPMBulAOhq` is so distinctive, a whole-solution search for it is a reliable completeness check. Nothing else should share the new name, so I also need to confirm that `selectedNode` doesn't already exist on MainWindow.

I'm leaving the cast and the index exactly as they are. The Country branch still calls `Function.UpdateDefaultPayroll()` before it writes the audit entry. The Timezone branch still sets `SystemSettings.CompanyTimeZone` before its audit call. The company-name branch still updates the cached name only after a successful write, as its comment says. The old and new values passed to each audit call still come from `dtCompany.Rows[0][...]` and the text boxes or combo boxes, unchanged. Any fragility in the Tag cast is a separate question and outside this rename.

For verification, the build is the main guard: the solution should compile, and a search for the old identifier should return nothing. After that, a test or a manual run should save one field here, for example the city. It should confirm that the audit row still records the same module name from element 1 of the selected node's Tag. Saving a field that fails to update should still write no audit entry. One audit write in another screen, such as a role delete, should give the same module value as before.